When the build cursor hovers over a building, the builder menu shows the scene object's name, such as "FruitPress" or "RabbitHouse", instead of the building's configured prefab name, such as "fruitPress" or "rabbit_house". The menu should show the prefab name. Separately, the check that stops a house with resident animals from being picked up sometimes looks at the wrong object. A house that still has love or sleep animals must never be movable, so players cannot relocate occupied houses.

In both places where the cursor detects a building, when it starts touching one and while it stays on the last collider, it fills detectedRootPrefabName from the rootPrefabProperties component's name. On a Unity component, name is the inherited object name, which is the GameObject's name. It is not the component's prefabName field. That explains why the menu text reads "FruitPress" and "RabbitHouse". Reading prefabName in both spots fixes the label. Price and notSellable already come from the component's own fields, so they stay as they are.

The movability check is in the branch that handles the touched object, `other`. It asks cursorFollowObject whether a HouseScript has empty loveAnimalsInTheHouse and sleepAnimalsInTheHouse lists. cursorFollowObject is assigned after a short delay by littleDelayBeforeFollowObject. It can also be left over from an earlier building. So at that moment it may be null or a different object, and the check judges the wrong house. The object being acted on is `other`, so I check its HouseScript directly instead of trying to make cursorFollowObject current sooner. A non-house keeps isMoveable false in this block, and whatever the code does next for that case is unchanged.

The tests should pin the menu text to the prefab names, "object: fruitPress" and "object: rabbit_house". They should also check that a rabbit house holding two sleeping animals cannot be taken: after pressing A, objectTaken stays false and the house stays where it was. Any other place that reads rootPrefabProperties().name for display probably needs the same look.